User.cnf, Schedule.cnf, KeyMacro.cnf and the note .dat files are XML documents, but they are read and written through the same generic file helpers as any other file. Every place that loads or saves them should use dedicated XML file handling, so that all these files are handled the same way.

Right now UserFileRead hands the result of FileLoad straight to XMLToUser, and UserFileSave passes the output of UserToXML to FileSave. Other places write User.cnf directly as well: frmGroup after the user edit dialog, and frmUser in setSave and btnOk_Click. The schedule, key macro and note modules follow the same pattern. I could change FileLoad and FileSave themselves. They are probably generic helpers that other, non-XML files rely on, though, so I am switching the callers to XML-specific load and save routines instead. I will check that the loader's return type still fits what XMLToUser and its siblings expect as input.

Every caller has to move together, or one path will write User.cnf differently from the path that reads it. That is why frmUser, frmGroup, modSchedule, modKeyMacro, modNote and the forms' setSave methods change at the same time. In frmUser I also drop the modDalneNix qualifier on the save call in btnOk_Click, and in frmSchedule on the setSortListView call, since those helpers probably will not live in that module any more. The Try/Catch blocks stay as they are, so UserFileRead and UserFileSave still return False on any exception. A test should save a populated UserList, read it back and get the same entries. It should also check that a missing User.cnf makes UserFileRead return False.